The instruction property sheet code for slot limits, repeat counts and blank operands no longer builds against the shared operand and PLC helpers. Its PLC family checks call helpers that are no longer where it looks for them. Its named arguments to the TagOperand and OperandStruct constructors use a parameter name, isEditable, that those constructors do not declare. The file needs to compile again with exactly the same behaviour. That means the same 0–4 slot limit for the two special models and the same repeat-count handling, so that the property sheets and the new operand validation tests can build and run.

The slot range check wants two things at once: the PLC belongs to the FC4A family and is exactly FCU6_T40S4, or it belongs to the FC5A brick family and is exactly FCU8_T40P4. Only then does it set num2 to 4, and every other model keeps 0–7. Today those family tests go through PLC.IsFc4a and PLC.IsFc5aBrick. The rest of the code reads PLCType from GlobalFunctions, so I will point the family tests at GlobalFunctions.IsFC4A and GlobalFunctions.IsFC5ABrick. I still need to confirm that those take a PLC type and mean the same families. The condition itself stays as it is. I am not simplifying it down to the model comparison, because the comment says both parts are meant to hold.

The other break is in the named arguments. The repeat count operands in the two validation branches are built as TagOperand(3, text, isEditable: false, -1, textBox). AddBlankOperandProperty builds OperandStruct(EnumOperandFieldType.NA, isEditable: false, string.Empty). A named argument has to match the declared parameter name. As far as I can tell, those parameters are now isRepeatChecked on TagOperand and hasRepeatCount on OperandStruct, and I will check both declarations. The name is followed by positional arguments, so it must stay in the same slot. I am only changing the name, not the position or the false value, so what gets constructed is unchanged. Dropping the name would also compile, but keeping it makes the meaning of the false clear to a reader.

Nothing else in this file needs to move. Any other caller still passing isEditable to these constructors needs a search. Tests should pin down the behaviour that must not drift. The repeat count should be validated with IsValidRepeatCount only when one of the repeat check boxes is set. The blank operand should keep Index -1. The slot limit should be 4 for the two special models and 7 otherwise.